Nearly every method in the main form code, its nested helper classes and the related export and preview forms carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. No comment explains it, and nothing appears to depend on it. This includes the empty FormClosed handlers, one-line enable and disable helpers and the small tree-node callbacks. The attributes clutter every declaration and keep the JIT from inlining trivial methods. They should go wherever they serve no purpose, and the code should behave exactly as it does now.

Right now each method in this partial class of `CymeFen` is marked `NoInlining`, and the file imports `System.Runtime.CompilerServices` only for that. The marked methods include the static constructor, `InitializeTreeViews`, `ClearFolderTree`, `BeginBusyState`, `EndBusyState` and `ResetProgress`. So are the seven empty `On...FormClosed` handlers and every small method on the nested holder and context classes, such as `AddEmlFolderNode`, `ExpandAndSelect`, `AddToParent`, `AddMessageToListView` and `InitializeMessageProgress`. The same pattern shows up in the other partial files of `CymeFen`, in `SaveostpstOptions` and in the export batch helpers. It even appears on `InitializeComponent`. In one preview file the attribute is written fully qualified, with no using directive.

I can't find a reason for it. None of these bodies reads its own stack frame or asks for the calling method or assembly. They set `Enabled`, clear or add tree nodes, set progress bar values and call `AddObject`. For methods like these, inlining changes nothing observable except stack traces in crash reports, and the JIT rarely inlines large methods anyway. On the trivial ones the attribute only adds call overhead and noise. It also buries the comments that explain the real constraints, such as the rule that a progress `Value` must stay within Minimum and Maximum.

I could remove the attribute only where it is clearly pointless, such as the empty handlers and one-line setters, and keep it on bigger methods. That would still leave an unexplained convention for the next reader to guess at. The cleaner choice is to remove it everywhere, unless a method turns out to rely on frame identity. Before I do that I still need to search the project for `StackTrace`, `StackFrame`, `MethodBase.GetCurrentMethod` and `Assembly.GetCallingAssembly`. Those are the calls whose results can shift when a caller is inlined. If any of the touched methods feed into them, that method keeps its attribute, with a comment saying why.

When I drop the `using System.Runtime.CompilerServices` directive from each file, I have to confirm the file uses nothing else from that namespace, such as `CallerMemberName` or a `ConditionalWeakTable`. The fully qualified file needs no using change. The delegates to the nested holder methods are probably passed through `Invoke` or `BeginInvoke` for UI marshalling. Inlining doesn't affect that path, because a delegate target is still a real method with a real entry point. Reflection lookups by method name are unaffected as well.

The shown hunks cover this file and several siblings, but further files change too. I'll search the whole solution for `MethodImplOptions.NoInlining`, in both its short and fully qualified spellings, so none are left behind. I also need to check whether other `MethodImpl` uses exist, such as `Synchronized`, and those must stay. If any file keeps such a use, its using directive stays as well.

There is no sensible unit test for whether the JIT inlines something. Tests should instead pin down that behaviour does not change. That means a clean build with no unused-using or missing-type errors, and the existing helper tests. For example, `BytesToHex` should still return null for a null array and "" for an empty one, and `BytesToInt64Text` should still return "" for arrays shorter than 8 bytes. A manual smoke run should load PST, EML, MSG and MBOX sources, expand folders and export. That run should show the busy state and progress bar behaving as they do today.